When an INSERT ... SELECT matches no rows, the insert routine still tries to read the sequence's current id, which fails or returns a wrong id. Separately, reading query results can break when the selected columns differ from the fields that were requested.

In the insert path, after `comando.ExecuteNonQuery()` runs, the code splits `secuencia` on the delimiter and, if `secuencia` is non-empty, asks for the current sequence value with currval. That assumes the insert consumed a value from the sequence. An INSERT ... SELECT that produces no rows never calls nextval, so currval is either undefined in the session or stale from an earlier insert. I will keep the affected-row count that ExecuteNonQuery already returns and only look up the sequence when it is not zero. `id_actual` then keeps its initial 0 for an empty insert. I do not add a separate check before the insert, because the row count is already available and exact. I will also rewrite the comment to explain this case.

In the read loop, the hashtable is filled by looping up to `campos.Length`. `campos` is the requested field list, and it may not match what the reader actually returns, for example with `*` or expressions. Looping to `lector.FieldCount` stays inside the real result columns. Tests should cover an empty INSERT ... SELECT on a table with a sequence and a select whose column count differs from `campos`.